The shared UI controls in the DORRAVAN app still carry the "Casio" prefix: the popup base class, labels, image buttons, images, shape views and the theme interface. The step tracker info popup, the watch detection popup, the Bluetooth-off popup, the step tracker date and total views, and other screens all use those names. We want the controls under "Dordario" names everywhere so the code matches the product it ships as. Behaviour must not change. Every popup and view should look and act exactly as it does now, with the same layout, fonts, colours, automation IDs and events.

StepTrackerInfoPopup derives from CasioPopupBase and holds a CasioLabel field, mDateLabel. Its Update method builds the layout from CasioShapeView, CasioImageButton and CasioLabel. It asks App.Model.AppTheme() for an ICasioTheme and picks fonts through constants such as CasioLabel.ROBOTO_BOLD and CasioLabel.ROBOTO_REGULAR. The back-button view is a white rectangle with CornerRadius 0, of shape CasioShapeView.ShapeType.Rectangle. The OK button is a teal (#009fa8) image button that wraps a label 60 high. The title, date-title and date labels keep fixed widths of 250, and all four labels keep fixed font sizes. None of this changes in substance.

The need is naming, not behaviour. The control types should read as Dordario types, and every reference has to follow. That covers the base class, field types, local variable types, constructor calls, and static members reached through the type name: the font constants on the label and the ShapeType enum on the shape view. In this file that means DordarioPopupBase, DordarioLabel, DordarioShapeView, DordarioImageButton and IDordarioTheme. The other popups need the same swap, and so do the step tracker's ChangeDateView and STTotalView, which also use the image type and DordarioLabel.OSWALD_MEDIUM.

I could add aliases or thin subclasses under the new names and leave the call sites alone. I'd rather rename fully. Aliases would leave two names for one control, and the enum and constant references would still point at the old type. One pass that swaps every use keeps the codebase unambiguous. It also means the compiler catches any site I miss, because the old type names should no longer exist once their definitions are renamed. Those definitions live in files I still need to confirm.

I'm keeping the local variable CasioTheme in Update as it is. It is only a local identifier, so renaming it is cosmetic and can wait. The type annotation is what has to change. AutomationId strings such as "ATButton_RegistWatch", "ATLabel_Title" and "ATLabel_Detail" stay untouched because UI tests likely depend on them. Image asset names like "cmn_btn_close.png" are file names, not types, so they stay as well. The enum member spellings differ between files: Rectangle here, RoundRectangle in DetectWatchPopup, ROUND_RECT in BtOffPopup. I keep each spelling as it is and change only the qualifying type, so whatever those members resolve to now is preserved.

Beyond these files, the renderers and platform projects probably reference the control types too, through export attributes, custom renderer registrations and theme implementations. Those need the same rename or the renderers won't bind. XAML files, if any use the controls, need updating as well. I also have to check the AppTheme() return type so it matches the renamed theme interface.

For tests, the build itself is the first check: nothing should still reference the old names. Beyond that, existing UI tests that find elements by AutomationId should still pass unchanged. A smoke check on each popup should confirm that custom fonts, rounded corners and the teal button colour still render. That is where a missed renderer registration would show up.